The doc-view contract, iDocView, and its plugin counterpart, iDocViewPlugin, are meant to sit directly in the Interfaces namespace rather than under Interfaces.Viewers. DocView still names Interfaces.Viewers.iDocView in its class declaration and in every member's Implements clause, so it no longer matches where the contract belongs and will not build against it. DocView should implement the contract at its new location, with every member bound to it as before. Nothing a caller sees should change, so hosts and plugins keep working through the same interface.

DocView is a UserControl in the Viewers namespace. It implements the doc-view contract by naming Interfaces.Viewers.iDocView, both on the class and on each member. That covers CloseDocument, UpdateDocument, Repaint, ShowToolbars, SetViewMode, AnnoBurnIn, the three GetBITMAP overloads, ShowFocus, GetDocTempPath, ShellDocument, ClearData, ZoomIn and ZoomTo. Once the contract lives directly under Interfaces, each of those qualified names points at nothing. The class and every one of those members fail to compile, even though the code inside them is fine.

The fix is to requalify the class-level Implements clause and every member-level one as Interfaces.iDocView and change nothing else. The ReportDocView plugin gets the same treatment for iDocViewPlugin, so the viewer and its plugins agree on one home for the contract. I could add an Imports alias at the top of the file so the old spelling keeps resolving. That would hide the move, though, and leave two spellings of the same type in the project. Writing the full new name everywhere keeps DocView readable next to the plugin file, which takes the same approach.

The bodies stay exactly as they are, and I need to be careful that nothing else shifts while I edit the clauses. UpdateDocument and ClearData keep their Overridable modifier. The three GetBITMAP overloads each still implement the matching overload of the interface. Each one still chains to the next with False for the extra argument, and only the three-argument form does the real work. The existing comments describe behaviour I am not touching. UpdateDocument falls through to False on every path except the plugin path, ClearData leaves the control unusable, and GetDocTempPath returns an empty path on a plugin error. Those all stay as they are, and I do not want to fold any fix for them into a namespace move.

The edge case worth watching is overload binding. In VB an Implements clause for an overloaded member is matched by signature. If the interface's GetBITMAP overloads now differ in any way from DocView's, a clause could fail or bind to the wrong overload, so I should compare the three signatures against the declaration. SetViewMode takes FBEnumerations.ViewModeEnum, and that type has to resolve the same way the interface declares it.

DocView probably has more members further down with Implements clauses that name the old path, such as ZoomOut, the rotate methods or ScrollDoc. Those need the same requalification, or the build will still break. Anything that declares a variable, field or cast typed as Interfaces.Viewers.iDocView or iDocViewPlugin also needs a look. The document viewer that holds the current and inactive doc views is the obvious place to check.

For testing, the project should build cleanly with no stray reference to Interfaces.Viewers.iDocView or iDocViewPlugin. A runtime check should cast a DocView to Interfaces.iDocView and call each member through the interface, confirming the calls reach the same bodies as before. For example, ZoomIn through the interface should grow a 1000-pixel-wide image to 1100. A reflection check on the interface map should confirm all three GetBITMAP overloads are bound to their matching methods. A similar check on ReportDocView should confirm it still loads as an iDocViewPlugin.